If ReceiveData throws during an incoming check, the transport's Status stays stuck at Booster or CheckIncoming, and no status-changed event reports a return to Wait. Status should always come back to Wait with a matching notification, even when the receive fails, so the transport doesn't appear permanently busy.

Right now the method sets Status to Booster or CheckIncoming depending on isboosterlogic and raises InvokeCheckIncomingStatusChanged. It then calls ReceiveData, may raise DocumentsNotFound, raises InvokeCheckIncomingProcessComplete, and only at the end resets Status to Wait and raises the status-changed event again. An exception from ReceiveData skips that reset, so anything watching Status or the event probably sees the transport as busy indefinitely. The comment even describes this as intended behaviour, and that is the part I want to change.

I'll put the receive and the completion events in a try block and move the Wait reset plus its event into a finally. A catch that swallows the exception would hide the failure from callers, so I'm not doing that. The exception still propagates, and on failure DocumentsNotFound and CheckIncomingProcessComplete are still not raised. I'll update the comment to say exactly that. A test should make ReceiveData throw and then assert four things: Status ends as Wait, a Wait status-changed event fires, no completion events fire, and the exception reaches the caller.